The argument guard named for "positive number" actually lets zero through and only rejects negative values, so every call site, including the random-number range checks, reads as stricter than it is. It should be named for what it really enforces, with validation behaviour left unchanged.

In `GenerateRandomNumber`, `minimumNumber` and `maximumNumber` pass through `Guard.ArgumentIsPositiveNumber`. Both guard overloads, the `long` one and the `double` one, throw only when `value < 0`, so zero is accepted. The guard's own doc comment even has to warn "despite the name". A reader of this method would assume zero is rejected when it is not. I could tighten the check to reject zero, but that would change behaviour at every caller. That includes the file-size conversion, whose zero branch depends on zero getting through. So I am renaming the guard to `ArgumentIsNotNegative` and keeping the logic as it is.

The rename reaches every call site. Those are the retry policy, the log-file strategy constructor, both `SizeInMB` overloads and this method. The `int` arguments here still widen to the `long` overload. Any comment that claims zero is rejected probably needs a look. Tests should pin down that zero passes and that -1 throws, for both overloads. They should also check that a zero minimum still reaches the range check.